Callers outside this assembly cannot run quadric decimation on a polygon brep. The decimation class, its constructor and its entry method are all internal. Library users need to construct the decimator and invoke quadric decimation directly from their own code, so this functionality should be part of the public API.

Right now IwPolyDecimate is a class with no access modifier, so it is internal by default. Its constructor, which takes an IwPolyBrep, an optional percentOfReduction and other parameters, is marked internal. DoQuadricDecimation, which sets up the edge sorter and runs the reduction, is also internal. So nothing outside the assembly can reach the decimator. I could add a wrapper method on IwPolyBrep or in some facade. But the class already has a clear shape of "construct with options, then call DoQuadricDecimation", so making these three members public exposes it most directly. I'm keeping the rest internal so the public surface stays small.

Once the class is public, every type in the public signatures has to be public too. That means IwPolyBrep, IwStatus, IwVector3d and the types of the other constructor parameters. Otherwise the build fails with inconsistent accessibility errors, so those types and other files still need a check. A test should live in a separate assembly. It should construct the decimator on a simple brep, call DoQuadricDecimation, and check the returned status.